The upload code is hard to read because several local variable names say the opposite of what the values mean. In the message loop, the flag guarding the upload is named as if the item already exists, though it is true when the item still needs uploading, and a comment has to warn readers about this. In both task-conversion routines the MAPI task is held in a variable named for calendars, and it is first built as a throwaway empty object before being overwritten. Please make these names match what they hold, with no change in behaviour.

In the message loop, the code computes the hex entry id, sets isItemAlreadyExits to false, and flips it to true when CheckItemsUploaded returns false for that id. The upload block then runs only when the flag is true. The existing comment admits the trouble: the name says the item already exists, but true means it still needs uploading, since CheckItemsUploaded returns true only for items stored as Success. Anyone reading the if statement without the comment would get the logic backwards.

I want to rename the flag to isItemToUpload and shorten the comment so it only says what CheckItemsUploaded returns and that every other item still needs uploading. I could also fold the flag into a single negated call to CheckItemsUploaded, but keeping a named boolean keeps the edit small and keeps the intent readable at the point where it is tested. The condition, the call and the upload block stay exactly as they are, so which messages get uploaded does not change.

The two task routines, one taking service and one taking exservices, each create an Exchange Task and fill it from a MapiTask stored in mcalendar. That name is probably left over from the calendar conversion code, and it hides the fact that this path deals with tasks. Each routine also does new MapiTask() and then overwrites it right away with the cast result of message.ToMapiMessageItem(), so the first object is never used. I'll declare mtask once, initialised straight from the cast. This drops only the unused construction; the cast still throws the same way on a non-task item, and the outer try still handles it. Every use gets renamed in both copies: Body, Attachments.Count, the attachment loop, StartDate, Subject and DueDate. The two routines are near duplicates and could share a helper, but merging them is a bigger change than I want for a naming cleanup, so I am leaving that for another time.

These are local names only, so nothing outside these methods needs to change, though I will build to catch any use I missed. No new test is strictly needed. If there is coverage, it should confirm that only items not stored as Success go through the upload path, and that a MAPI task converts to an Exchange task with the same body, subject, start date, due date and attachments as before.